A lift whose base sits above its ground block rises less than it should. Its maximum height, limited by blocks overhead, is measured from wherever the lift happens to be rather than from its starting point. Such a lift should reach the same height as one starting on the ground.

In LiftControllerScript, the height cap comes from raycast hits that are neither lifts nor players. For each such hit, height becomes the smaller of boxSize * (boardSize - 1) and PrepareRoundedDist of the distance from transform.position to the hit, minus boxSize. Using transform.position ties the limit to the lift's current location. If the lift is raised or sits above its ground, the distance to the obstacle shrinks and the computed height drops with it. The travel is probably applied from the start position, so the two disagree. The fix is to measure from lfitStartPosition, the stored starting point, which is already in the class (the name is misspelled but existing). I keep the board-size clamp and the rounding unchanged.

A test should move the lift's Ground down by two units, tap the button, and check that the lift reaches the same position as in the normal case. It should also check that Tamino rides up with it.